Clearing a date field in a scaffolded form changes the bound record instead of leaving it alone, while clearing a number field already leaves it untouched. An emptied non-text input should never overwrite the stored value. Also, the default shown for an empty date field should be in a form the browser's date input accepts.

SetValue looks up the property type and runs the browser string through that type's TypeDescriptor converter, writing back whatever comes out. For an int, an empty string probably makes the converter throw, so the existing "failed conversion" path leaves Age unchanged. The DateTimeConverter probably accepts an empty string and returns a default date, which then silently replaces DateOfBirth. I could special-case DateTime or try to spot that default value after conversion. A cleaner rule is to skip any empty value before converting, unless the property is a string. Clearing a text box must still store an empty string. This rule covers dates and any other converter that tolerates "". One consequence is that a nullable property cannot be cleared through an empty input. The doc comment on SetValue needs the new condition added.

Separately, the default for GenericType.Date is a raw DateTime.Today. A date input probably expects a "yyyy-MM-dd" string, so I format it that way. I extend the existing scaffolder test to set both Age and DateOfBirth, clear both inputs, and assert that both original values survive.